Error logging across the Editor.Domain common helpers and the EditorDB code goes through several different entry points: CommonTools.LogStr, GlobalVar.Log, MainContext.GetContext() and LogManager.GetInstance(). Catch blocks should all log the same way, so that these low-level classes stop reaching into unrelated tool, base and context namespaces just to record an exception.

In this file the three catch blocks call CommonTools.LogStr.Print.Error(ex), and that is the only reason for the using Editor.Domain.Tools directive. Sibling helpers in Editor.Domain.Common do the same thing through MainContext.GetContext().Print, which pulls in Editor.Domain.Base, or through the fully qualified GlobalVar.Log. The EditorDB code uses LogManager.GetInstance().Print. None of these differences matter to the handlers, which log and then return or fall through. I'll send every catch block through one LogHelper.Print.Error call that lives in Editor.Domain.Common. The files in that namespace then need no extra using at all, and the Tools import here can go.

I'm not changing control flow: aResult is still returned after the catch, and the other methods still swallow the exception after logging it. The two-argument overload, a message plus the exception as used in the download code, also has to exist on LogHelper.Print. Before removing the old using directives I still need to check that nothing else in those files depends on them. A test should assert that a thrown exception reaches the shared logger and that the method's return value is unchanged.